The sector-drawing gizmo helper keeps an extra local, `lastPositon`, that is only a copy of `position` and never changes. Its misspelled name suggests it tracks a moving point, which misleads readers. I want the two edges from the centre drawn straight from `position`, with the rendered sector staying exactly the same.

`lastPositon` is built from `position.x`, `position.y` and `position.z` near the top of the method. Inside the segment loop, the edge that opens the sector (when `i == 0`) and the edge that closes it (when `i == numSegments - 1`) are both drawn from it. Because `position` is a Vector3 struct, the copy holds identical values. Nothing in the lines I am touching reassigns it. The name, though, reads like a "previous point" that moves along the arc, and the typo makes that worse.

The cleanest fix is to delete the local and pass `position` to both `Gizmos.DrawLine` calls. Renaming it to something like `center` would still leave a pointless copy. Before deleting it, I need to check the rest of the method to confirm `lastPositon` has no other uses. The output should not change, including when `numSegments` is 1, where both centre edges come from the same iteration. A quick visual check of the gizmo should show the same sector as before.